The view-type enums lack names that other code and users reach for, such as a floor or model view, shaded or hidden 3D modes, and perspective or isometric projections. There is also no "nothing chosen" value. These names need to resolve so that callers can pick every supported view mode.

`ViewTypes` today has `TwoD`/`ThreeD` plus the `View2D`/`View3D` aliases. `ViewTypes3D` has `Wireframe` = 1, other modes such as `Hide`, `Render`, `FlatArch`, `Top` and `Surfaces`, and a few aliases for them. Callers probably use other words for the same modes. I want to add `Floor` and `ModelView` as aliases of the existing 2D and 3D values. In `ViewTypes3D` I want `Hidden`, `Shaded`, `Flat`, `Plot`, `Plan3D`, `Axonometric3D` and `VectorEdges` to alias existing members. Then the names resolve without inventing new behaviour. The genuinely new modes (`Perspective`, `Isometric`, `Solid`, `Shades`) get explicit values 9 to 12. `Unknown` = 0 becomes the default for a variable that was never set.

Aliases share a value, so `ToString` and `Enum.GetName` may return either name. Any saving, display or localisation keyed on the name still needs a look. I also need to confirm that 9 to 12 and 0 don't collide with existing values. The new modes probably need handling wherever the view is switched. Tests should pin each alias equal to its target, check that the new values are distinct, and check that parsing each name works.